In the dwarf god ability classes, some local variable names say the wrong thing. In BlueDwarfGod, `diffY` actually holds the holder's row, not a difference. Similar misleading names appear in the sibling gods. Readers misread the kill logic because of this, so the names should describe what the values are, with behaviour left exactly as it is.

In both methods of BlueDwarfGod, the local `diffY` is set straight from `Position.GetY()` of the triggering holder. It is then passed to `IsKillable` together with each board bubble. Nothing is ever subtracted from it, so the name suggests a distance when the value is an absolute row coordinate. That matters here because the nearby delay calculation does compute a real difference, using `Mathf.Abs` on the X positions. Having both side by side invites confusion. Renaming the local to `yPos` fixes this. I leave `IsKillable`'s parameter alone for now, though it probably deserves a look for the same naming issue.

The same pattern shows up elsewhere, so I handle it in one sweep. CyanDwarfGod's `diffX` becomes `xPos`. GreenDwarfGod's `fromTop` really tests whether the column is within one of posX, so it becomes `nearColumn`. Its underscore-prefixed local `_killedBubbles` is renamed to match the `killedBubbles` already used in the other method. These are pure renames. Existing tests of which bubbles get marked, and which delays they receive, should pass unchanged, and that is all a test needs to confirm.